The duplex WCF sample host has two small readability problems. The client proxy variable in the worker routine is misspelled as "ducplexProxy", and that typo repeats through the proxy setup, the ReplyTo header, the Ping call and the close/abort paths. The host setup also declares a redundant second variable in its using statement that only aliases the outer host reference. People read this sample to learn the pattern, so both are confusing. I want the names cleaned up with no change in behaviour.

In the host setup, the using statement declares a local stockHost, assigns it together with the outer host from a single new ServiceHost, and never uses stockHost again. The body refers only to host, which is declared as null before the try so it can be reached after the block. I can make the using statement manage the assignment to host directly. C# allows an expression as the resource in a using statement, so the ServiceHost is still disposed at the end of the block, and host still points to the same instance. One risk I should check is whether code after the using block relies on host in some way that this affects. It shouldn't, because the same object is assigned either way.

In worker, "ducplexProxy" is clearly a typo for "duplexProxy". It is a local variable, so renaming it cannot affect anything outside the method. I need to rename every use consistently: the declaration, the CreateChannel assignment, the OperationContextScope cast, the ReplyTo assignment through IClientChannel.LocalAddress, the Ping call, the normal Close, and the null check plus Abort in the catch block. If I miss one, the build fails, so the compiler catches any omission.

Neither change should alter runtime behaviour. The factory and proxy lifecycle stays as it is: Close on success, Abort in the catch. The service host is still opened and disposed the same way. No new test is needed beyond checking that the sample builds and a run still shows the ping and callback output.